When an item in the collection has all its parts, the collection panel shows a sign that the item can be crafted. Once that item is crafted for keys, the sign should go away, because nothing is left to craft. Today the test for Job 13 only checks the crafting and the deficit dialog. It never checks this sign, so a sign that stays lit after crafting would go unnoticed.

The test FullItemIsCraftedForKeysAndAskedForWhenShort gives the player one key fewer than the price of item 0. It opens dlg_collection, checks the 0/15 counter, goes through the deficit dialog and crafts the item. It then checks that the keys are at 0, the counter reads 1/15 and items_slot_0 is gone. Last, it restarts through Launcher.Start to confirm that Crafted was saved. Nothing here looks at spr_panel_collection_sign. I want the test to pin down both ends. First, the sign is active before the panel is clicked, which shows that a full item lights it. Second, it is off after crafting. The neighbouring quest test already asserts that spr_panel_quest_sign is inactive, so I follow that pattern.

The sign probably refreshes when the dialog closes and not at the moment of crafting. So I click btn_collection_close before asserting, rather than checking while the dialog is still open. I check the sign before the restart so that it reflects the in-session update, not a fresh load. I also widen the Job 13 comment to mention the sign. If the sign does not actually update on close, the game code needs a look as well.